Three problems with keyboard transforms on selected non-brick selectables. First, rotating or moving them with the keyboard cannot be undone, because the change never reaches undo history. Second, a transform started on one selection can carry over after the selection changes. Third, the expand-all-buckets and collapse-all-buckets shortcuts are registered as "Shift+Cmd+=" and "Shift+Cmd+-". Every neighbouring shortcut uses "Ctrl+", so these two probably never fire as intended. Keyboard transforms should be undoable and scoped to the current selection, and the two bucket shortcuts should use Shift+Ctrl like the rest.

When a keyboard rotate or move starts on selectables, the code records each selectable's current TRS matrix into a dictionary. It then builds a `_transformSelectablesAction` from that dictionary and a copy of it, and later keystrokes update this action in place. The action is never handed to `UndoRedoManager`, so undo has nothing to revert. `HandleSelectionStateChanged` also clears only `transformBricksAction`. If the selection changes, the stale selectables action survives, and the next key press keeps modifying it instead of starting a fresh one for the new selection.

I'll register the action with `UndoRedoManager.Instance.addAction` right where it is created, in both the rotation path and the move path. That way one continuous key-driven transform becomes a single undo entry that keeps updating, rather than one entry per keystroke. This probably matches how the brick transform action is handled. I still need to check whether `addAction` executes the action immediately; at creation the before and after matrices are equal, so executing it should be harmless. I'll also set `_transformSelectablesAction` to null in `HandleSelectionStateChanged`. Without that reset, the newly registered undo entry would keep being mutated after a selection change.

The bucket shortcuts are a separate, small fix. Every other modifier string in the dictionary starts with "Ctrl+", so I'll change the two "Shift+Cmd+" keys to "Shift+Ctrl+" to match however the lookup builds the key string. I still need to confirm that the lookup puts Shift before Ctrl.

Tests should check four things. Rotating selectables with the keyboard and then undoing restores the original matrices. Several rotate steps undo as one entry. After a selection change, a new transform creates its own entry and leaves the old one alone. Shift+Ctrl+= and Shift+Ctrl+- resolve to the expand-all and collapse-all bucket items.